The two card cutscenes play each other's sounds. When the start-of-game card cutscene runs, the regular card cutscene's clip is heard, and the regular card cutscene plays the start-cards clip. Each cutscene should play the sound assigned to it in the ServoSound component, so designers get what they configured in the inspector. The audio tests should also cover this, so that a future swap of these fields is caught, and the test file's header should note it.

In ServoSound, StartCardCutscene plays cutsceneStartCards on myAudio, and StartStartCardCutscene plays cutsceneCards. Each method then sets myAudio.loop to false. The field names make the intent plain: each method's event should be the one matching its own name. The fix is to swap the two Play calls back.

The other option would be to rename the serialized fields or swap the clips in scenes and prefabs. That would leave the method-to-field mapping confusing, and it would probably break existing inspector assignments. So I keep the fields as they are and change only the method bodies. The loop = false lines stay unchanged. Callers of these methods keep their names and signatures.

For the test, I extend the existing servo/creak test in AudioTest rather than writing a new one, because it already builds a ServoSound with an AudioSource. I give cutsceneCards and cutsceneStartCards distinct clips, "cards" and "startCards", through Set with Event(0.5f, clip). Then I call ServoSound.instance.StartStartCardCutscene and assert that servo.clip is the startCards clip. After that I call StartCardCutscene and assert it is the cards clip. I compare by identity with Assert.Same, and the two clips must be distinct, otherwise a swap would go unnoticed. I place these calls after the existing timing assertions so they don't disturb the servo-duration checks. This relies on ServoSound.instance being set when the component is built, which I should confirm. I also update the header comment to mention that each card cutscene plays its own sound.